The GestoreFramework manager classes report caught exceptions to ClsException.GestException with different error-type values. This file uses enumErrorType.BusinessCatched, and other managers use GEST, Errore, ExcepError or _catchError. All of these cases mean the same thing: an error was caught, logged and turned into a null or failure result. Every such call should report one common error type, so that logged failures are classified the same way across managers. The imports should also resolve cleanly.

Today this manager's three catch blocks, in GetByPk, GetAllCollection and GetAllDatatableWithDesc, log through ClsException.GestException with enumErrorType.BusinessCatched and then return null. Sibling managers pass GEST, Errore, ExcepError or _catchError for the same situation. The member names differ only in spelling or wording, so anything that filters or groups logs by type treats identical failures as distinct. I am moving every one of these calls to enumErrorType.ERRORE, which I probably need to confirm exists in Lanveren.BusinessObject.Utilities.Utility. I am not adding a per-manager category, because nothing in these handlers needs to tell them apart. Each one logs ex.ToString() with the method name and gives up, and the method name already says where the failure came from.

While touching the usings, I am dropping Lanveren.Model.Utility and Lanveren.Model.BLL. I am adding a Utility alias for Lanveren.BusinessObject.Utilities.Utility so that a bare Utility. prefix has one unambiguous meaning, as in the sibling file that writes Utility.enumErrorType. I still need to check that nothing else in this file depends on the removed namespaces. Return values do not change: each handler still returns null after logging, and GetAllCollection still returns null on failure as opposed to an empty collection. A test should force an exception in each method and check two things. The method returns null, and the logged error type is ERRORE with the correct method name. The other managers and any remaining callers of the old enum members need the same treatment before those members can be retired.